Firmware command IDs in the Titan hardware layer come from several separate enums, such as TitanCommand, IoCommands, MeasurementCommand, Calibration.Commands and an older Command. Their names often don't match what the firmware actually calls each command. In the calibration code, the ABR chirp/click level calibration and the max and HL-to-SPL level calibration value commands should use the shared, firmware-named command set, so every call site refers to one consistent source.

In this calibration file, the loop over calibrationInfos sends one start Parameters per info, then sends one stop for the same output with every other field zero. All of these go out under TitanCommand.CmdInAuxCalibrationStartStoppedState. The method that writes hlParameters and splParameters sends both under TitanCommand.CmdInSetCalibrationParameters. I'm moving these to Command.SetAbrChirpClickLevelCalibration and Command.SetMaxAndHltosplLevelCalibrationValues. That matches what is happening elsewhere: click monitor, LEDs, Bluetooth UART and pure tones are all switching to the same Command type. I'm not adding aliases inside TitanCommand, because that would keep two names for one wire command.

The risk is that the numeric values differ. Each new member must carry exactly the ushort the old one did, or the device gets a different command and nothing fails to compile. I still need to check the Command definitions. The timeout handler setup and clearing, and the start/stop sequencing, stay as they are. Once all call sites are migrated, the old enums probably need a look for removal. A test should record the command IDs sent through a fake IStandardCommunication and assert they equal the previous values, including the single trailing stop and both level commands in order.